When a character's HP changes, the HP bar animates smoothly, but the HP number barely moves until the end of the animation and then jumps straight to the new value. The number should count along with the bar from the old HP to the new HP, so that the display reads as one motion.

Inside the coroutine loop, bar.fillAmount is lerped from initialFillAmount to targetHP using the elapsed fraction (Time.time - startTime) / animationSpeed. The text uses Mathf.Lerp(initialcurrentHPValue, currentHPValue, 0.001f) instead. Because t is fixed at 0.001, the number stays close to the start value the whole time. After the loop, the last line writes the exact HP, and that is where the jump happens. The fix is to give the text the same elapsed fraction that the bar uses.

There is a catch. ChangeUIHPBar sets initialcurrentHPValue to the new HP right after starting this coroutine. Reading that field on every frame would lerp from the new value to the new value. So I capture startHPValue once, before the loop, and lerp from it. Mathf.Lerp clamps t, and the final line still sets the exact HP. A test should check that the text shows values between the old and new HP during the animation and ends on the exact new HP.